When a quest asks the player to use a building of a certain type (the Barn quest, for example) and the farm has none, the tutorial arrow has no sensible target. It should point at the build button so the player knows to build one first.

Right now, in QuestManager's arrow logic for QuestRequirement_UseBuilding, there are two cases. If the flock is empty it shows the buy-sheep arrow. Otherwise it calls ShowTutorialArrowForQuest for the building type. That second call assumes a building of that type exists. If the player has bulldozed the only Barn, it has nothing to attach to. I'm adding a middle case: look up Game.Instance.FindClosestBuildingOfType(typeID, Vector3.zero, false), and when it returns null, call HUD.Instance.ShowBuildButtonArrow(). The empty-flock check stays first, because buying sheep is the more basic step.

The test starts a new game, bulldozes the Barn and confirms the dialog. It then loads quest 62 with progress 0. It checks three things: the screen-space arrow is active, the arrow is parented to hud.buildButton, and no world-space arrow exists. That last check is what rules out a leftover attempt to point at a missing building.